In the 2020 Covid forecast report, the generated Word header table breaks when section 11 is hidden. Section 12 then starts in the first column, on top of the "Lp." column, so the header is misaligned with the data columns. Separately, the three section 12 headings that should each cover two header rows are not merged vertically in the Word output, whether or not section 11 is shown. The header should always keep "Lp." in its own first column, place section 12 right after it (or after section 11 when that is shown), and merge those three headings across both rows.

In GetHeaderCells, a local index sets the starting column for section 12. It starts at 0 and is set to 4 only inside the branch that emits section 11, whose cells sit in columns 1 to 3. Column 0 is the "Lp." column, and it spans rows 0 to 2. So when section 11 is off, index stays 0 and section 12's row 0 title, its three row 1 headings and its 12.1–12.3 labels in row 3 all land in column 0 and onward. That collides with "Lp." and shifts everything one column left. The comment beside the offset even says so.

Section 12's first column is the column after "Lp.", which is column 1, so the default for index should be 1. When section 11 is shown, columns 1 to 3 are used and index becomes 4. That branch and its offset stay as they are. The comment that explains the hidden case needs to say column 1, right after "Lp.", instead of describing the overlap.

The second problem is how vertical merges reach Word. The existing comment on column 0 says that rows 1 and 2 carry placeholder Span cells because the XML writer needs them to build vertical merges. The three section 12 headings in row 1 set RowSpan = 2, but they set no RowSpanType, and no cells are placed under them in row 2. By that same logic the writer has nothing to mark as continuation, so the headings are not merged, and row 2 probably ends up with missing cells in those columns. I could try to make the writer infer merges from RowSpan alone. That would touch shared code and every report using it, and it would break the convention column 0 already follows. So I'll follow that pattern: mark the three row 1 cells with TableRowSpanType.Start, and add matching TableRowSpanType.Span cells at index, index + 1 and index + 2 in row 2, with the same formatting. I'll keep RowSpan = 2 on the Start cells, as the original cells have it, since the writer or layout code may still read it.

Edge cases. With section 11 shown, section 12 occupies columns 4 to 6, and the new Span cells follow index, so they land correctly too. With section 11 hidden, section 12 occupies columns 1 to 3, the same columns section 11 would have used, so nothing overlaps. I'm not changing any other column offsets, because I don't see here what comes after section 12. Any later sections that are also computed from index, or hard-coded from 0, still need a look so they don't now overlap section 12's new position. The data rows also need to line up with the header: if the body columns assume section 12 starts at column 0 when section 11 is hidden, they'd be off by one now. That needs checking before I call the fix complete.

For tests, I'd build the header cells in both configurations and assert three things. First, no two cells share the same ColIndex and RowIndex. Second, section 12's row 0 cell starts at column 1 when section 11 is hidden and at column 4 when it is shown. Third, each section 12 heading in row 1 is a Start cell with a Span cell directly under it in row 2. An end-to-end check on the produced Word XML, looking for the vertical merge restart and continue markers in those three columns, would pin down the behaviour the user actually sees.